This service pulls its background-task helper from the viewer core helpers, which ties engine-side code to the viewer layer. It should build without that dependency. Its material and visibility refreshes must still run in the background without being awaited, with failures logged rather than lost.

Three places start a background refresh of nodes with TaskHelper.Run and discard the result with `_ =`. The first is the hidden-nodes refresh. The second is the all-nodes refresh, where untouched nodes return early as not dirty. The third is the refresh that runs after the early return meant to avoid UI flicker. Each time, state is set synchronously and the material and enable work runs unawaited. The only reason this file imports Cyritor.Viewer.Core.Helpers is that helper. I switch the import to Cyritor.Engine.Logging, where the engine-side TaskHelper now sits next to the Serilog-backed Log.

That TaskHelper.Run is, I believe, a fire-and-forget call that returns nothing and logs what the work throws. So the `_ =` discards have to go, because they would no longer compile against a void call. I also need to look at other callers that still discard or await its result, and at anything left that references the old namespace.

A test should check a few things. Hiding or making nodes transparent changes state at once, before the refresh finishes. An exception inside the background loop reaches the log instead of vanishing. The already-applied early return still skips the refresh.